The pet's hit-detection code calls its player-sized bounding box `head`. The box actually covers the whole body from near the root upward, as the comment describing its dimensions says. A reader can easily think only head contact counts. That invites wrong tuning or a wrong bug report. The local name should match what the volume really is. Behaviour must stay exactly the same.

The method builds one Bounds centred at `c + Vector3.up * 0.9f * radius` with size 0.7r by 1.8r by 0.7r. With radius 0.5 the comment gives that as 0.35 x 0.9 x 0.35m, centred 0.45m above the root. That is a full-height body box, not a head volume, yet the variable is called `head`. The same variable is used twice later. It is the target of `col.bounds.Intersects` when filtering hurt colliders, and its `center` is the origin of the knockback direction `dir`, before `dir.y` is zeroed. Anyone reading `head.center - col.bounds.center` would assume knockback is aimed from head height, which it isn't.

I'll rename it to `box`, a neutral name that fits the existing comment, rather than shrinking the bounds to a real head. Shrinking would change which hazards hit and with what direction, and that is not the goal here. Both uses have to be renamed together, and there is nothing else to touch. The cooldown keying, damage clamping and filters stay as they are. Any test of intersection and knockback direction should pass unchanged; a test only needs to confirm identical hits and `dir` before and after.